When a hero is advanced from the hero select panel, only the crystal cost is taken and the advance's gold cost (`costCoin`) is never charged. Advances should spend both, as configured. Separately, the power number's count-up can misbehave or fail to stop when power values are very large. It should settle reliably.

In `PanelSelectAoteman`, the branch that completes an advance calls `Payment.Instance.UseItem` for `ItemIdEnum.AoTeShuiJing` with `heroData.costCrystal`, then `LevelUp0`. Nothing charges `heroData.costCoin`, so a configured gold price is free. I'll add a matching `UseItem` call for `ItemIdEnum.JinBi` with the same `itemID`, so both costs are spent together. Whether the gold check that guards this branch is correct still needs a look. A test should set `costCoin` on the level-4 advance config, tap level-up with enough crystals, and assert that gold drops by exactly that amount.

The power count-up steps `powerNumNow` toward `powerNum`. It shortens the last step when `(powerNum - powerNumNow) * (powerNum - (a + powerNumNow))` is negative. In int arithmetic, large gaps can overflow that product and flip its sign. That breaks the overshoot check. Casting the first factor to long does the multiplication in 64 bits. The stop test is `powerNumNow == powerNum`, and I'll compare both values clamped to 0..999999, presumably the displayed range, so the animation also ends once both are past the cap. The sibling panels get the same long cast, but their loop test clamps only `powerNum`.